The map scene test fixture's hidden "Prefabs" holder object is lost once the constructor resets to a fresh player and clears the scene, so prefab templates parked under it are missing later in tests. The holder should stay in the scene for the test's whole lifetime.

Today the `prefabs` GameObject is created in a field initializer, so it exists before the `MapScene` constructor body runs. The constructor then resets things for a fresh player, clearing `ProfileRecords` and whatever else that reset does. Probably that reset also removes the scene's existing objects, which takes the already-created "Prefabs" holder out of the scene. Everything parented under it afterwards then hangs off a dead object. That likely explains the broken test setup.

The least invasive fix is to keep `prefabs` as a readonly field but assign it in the constructor, after the fresh-player reset and before `SetActive(false)` and the camera setup. Readonly still allows assignment in the constructor, so nothing else about the field changes. A short comment should say why the order matters, so nobody moves it back to an initializer. Any other fields created by initializers that the reset could wipe still need a look. A test should check that after construction `prefabs` is still valid and in the active scene, and that it is inactive.